Two vehicle bugs need fixing. First, when the rider of the first vehicle dies or the second vehicle is detached, the wheel motor stays switched on. The vehicle keeps driving on its own after the player has lost control. Second, the second vehicle's ground contact and jump handling disagree with the physics timestep. When physics runs at a different rate from rendering, for example under a reduced time scale, the grounded state flickers and a Space press can be missed. The vehicle should stop powering itself once control is lost, and jumps should register reliably at any time scale. The stage tests should cover both.

In Vehicle0 the physics handler returns early when Character.Instante.CharacterDead is set. Vehicle1 does the same when DetachVehicle is set. In both cases the motor keeps whatever state it had, so if UpArrow was held at that moment, bigWheelJoint or wheel keeps useMotor true and drives the car on its own. I'll turn the motor off in those early-return branches. That is cheaper than tearing down the joint, and it keeps the joints in place for the existing break logic.

WheelOfVehicle1 clears its onGroundDetect latch in Update. The contacts that set it, however, arrive per physics step. At a time scale of 0.5 a render frame can pass with no physics step, and the latch is consumed anyway, so onGround flickers. Moving the latch into FixedUpdate ties it to the step that produced the contacts. The jump has the mirror problem. Input.GetKeyDown(Space) is read in the physics path, and it is only true during the render frame where the key goes down. If no fixed step runs that frame, the press is lost. I'll latch the press in Update and let the physics step consume it, clearing the latch when it is read. special2Down keeps its current path.

For tests, the Vehicle0 case should hold UpArrow before the body takes damage, then assert bigWheelJoint.useMotor is false after a frame. The Vehicle1 case should hold UpArrow before the arm breaks and assert wheel.useMotor is false once DetachVehicle is set. For the onGround case I'll set Time.timeScale to 0.5 and check that onGround survives one frame before dropping. I'll also press Space at that scale, step back at scale 1, and assert IsJumping.